Data portal proxies intercept property getters and setters along with public methods. Reading a simple property on a proxied repository, such as EntityType, therefore becomes an intercepted call instead of returning locally. Property access on these proxies should behave like a plain local read, with ordinary public methods still intercepted.

Right now PublicMethodsHook, which derives from AllMethodsHook, accepts a method when it is public, is not declared on object, and the base hook also agrees. Property accessors compile to public methods named get_X and set_X, so they pass every one of those checks. Reading EntityType on a repository proxy therefore gets routed through the interceptor like any portal call. A property read like that is metadata and should come from the proxy's own side, just as the comment already intends for protected query methods.

The cleanest filter is MethodInfo.IsSpecialName, which covers property accessors in one check and needs no name matching on "get_" or "set_". It also covers event add/remove accessors and operator methods, which is probably what I want too, but I should confirm nothing relies on those being intercepted. The comment needs updating to mention property reads and writes. A test should check that reading EntityType on a proxy skips the interceptor, while a public method is still intercepted.